The menu's social buttons (Facebook page, rate, share, leaderboard) and the sign-in at start still go through a helper carrying another game's name. They should use this game's own social calls instead: its store and Facebook links, a share message with the last run's distance, and its highscore leaderboard with Play Games sign-in.

Right now the button handler matches m_buttonId against "fb_button", "rate_button", "share_button" and "gameCenter_button" and forwards each to ThunderSpiritUtils.Instance. Start does the same for SocialLogin before it applies the BGM and SFX toggles. The routing is correct. The problem is the target: that helper probably carries another title's links and leaderboard. I'll put a game-specific NorvaZoUtils singleton in its place and only change the call sites, because the dispatch by button id and the order in Start already do what we want. It should wrap PlayGamesPlatform for sign-in and GPGSIds.leaderboard_highscore, build the share text from LevelManager's m_nGameScore formatted as "F1" plus "m", and open the OGConstant Play and Facebook URLs.

One edge case is the leaderboard tap before sign-in has finished. ShowLeaderBoard should then call SocialLogin again instead of opening the UI. Other scripts, such as the score reporting on game over, still need a look for leftover ThunderSpiritUtils calls. A test should check that each button id reaches the matching NorvaZoUtils method and that Start starts authentication.